The DistinctRow routines across the report forms do the same job: they group adjacent rows by a key, number each group, and blank the repeated columns. Their locals carry opaque names such as strTemp, iRow, decTemp, Stridx, itemp and StrTemp1. In the fee-settlement form this makes the running balance logic hard to follow. I want these locals renamed to say what they hold, with the same vocabulary used in every report. Behaviour must not change, so that the next person who touches grouping or balances can read the code without tracing every variable.

In this form, DistinctRow walks MainList top to bottom. It compares each row's accbill_Mid, with DBNull read as "", against the last value it saw. On a change it bumps a counter and writes it into sortno. It then seeds a running amount from bsaccamt, subtracts bsthispay, and writes the result to bsstill. On a repeated id it sets every column listed in FeesubcoutList.KillColumn to DBNull, subtracts that row's bsthispay from the carried amount, and writes bsstill again. None of that is wrong. The trouble is that strTemp, iRow, decTemp, Stridx, itemp and the loop variable StrTemp1 say nothing. StrTemp1 also sits next to strTemp and differs from it only by case and a digit, so a careless edit could easily mix them up.

I'm renaming rather than restructuring. The sibling forms all have near-identical DistinctRow bodies, and pulling them into a shared helper is tempting. But their keys differ (accbill_Mid, storeid, supper, deliveryno), their null handling differs (one maps DBNull to "0"), their column lists differ, and only some carry a balance. A shared abstraction would need parameters for all of that and would put behaviour at risk. Consistent names across the copies give most of the readability at almost no cost. So I'm using lastBillId/billId, groupNo, balance, thispay and clearedColumns, matching the names I'm giving the other forms (lastStoreId, lastSupplier, lastDeliveryNo, groupNo, clearedColumns).

The edge cases are the ones the existing comments already describe, and they must survive untouched. Leading rows with a null bill id continue the initial "" group instead of starting a new one, so they get no sortno. Later rows of a bill subtract from the carried balance, not from their own bsaccamt. The balance is reset from bsaccamt only when a new group starts. The trailing spaces and the Progress calls stay exactly as they are. I also have to keep the two thispay declarations separate, because each lives in its own branch scope.

The renames are local, so nothing outside the method needs to change. It's still worth a compile of each touched form to catch a missed occurrence. A test can pin the behaviour down by feeding MainList a few rows: two rows for one bill, a row for a second bill, and a leading null-id row. It should check the sortno values, the blanked KillColumn cells on repeated rows, and bsstill equal to the bill's bsaccamt minus the cumulative bsthispay within each bill. Its results should be the same before and after the rename.